The user-settings debug console module no longer builds against the current save API, because its calls for storing and reading the "TestForDistantSave" value are written differently from every other caller. It should compile again and still store and show the value.

The debug module writes the parsed console argument with an explicit int type argument on SetStoredValue, under EEnvDict.Player and the key "TestForDistantSave". It reads the value back the same way through GetStoredValue with an out int, and when the read succeeds it draws "DistantVar : " plus the value in an 80x80 label near the top-right corner. Other callers now call these methods with bool, string and int values and give no type arguments. Examples are GameItem.OwnedCount, the achievement unlock, GameplayDependency and the Ocean Run cheats. So the save API probably exposes per-type overloads rather than one generic method, and the explicit `<int>` no longer resolves.

I will drop the type arguments and let the int value and the out int variable choose the overload. I will not add a cast or a helper. Nothing else about the behaviour changes: Int32.Parse still throws on input like "abc", and the label stays hidden until a value exists in the current save. I still need to check the rest of the project for other explicit generic calls. A test should confirm that after setting "42", the GUI shows DistantVar : 42.